The ventilation connection module is declared twice and the two declarations repeat some of the same operations, so the project does not build. I want one module type again, with each operation defined exactly once and clear default results, so platform connectors can compile against it.

Today `VentilationConnectionModule` is a plain abstract class deriving from `BaseConnectionModule` in this file. A second file declares a class with the same name, also non-partial, which is a duplicate type definition. The two also overlap in members. This file has `StartInsertOperation` as abstract, while the other file gives it a virtual body. `StartInsertSilencerOperation` appears in both, returning `new Silencer()` here and null there. I will mark both declarations partial. I will keep the abstract air-device insert here, since the summary says it is the only required operation. The silencer default moves to the other file, whose null result the caller probably treats as cancelled.

The `AirDevicePackage` methods differ in their last parameter (int versus Version), so they can both stay as overloads. The other file still needs its duplicate virtual members removed and its using of `CustomerData` fixed. A test should confirm that a subclass needs only to override the air-device insert, and that it gets null from the silencer default.